In the XML tree view, replacing an element with one that holds a plain value (for example, replacing Part with Percent) should leave the user with a single editable text box for the new element. A value typed there should end up in the saved file. No test covers this path, so a break here could go unnoticed.

Only a test changes. It drives the main form through MainFormDriver. It opens valid_exchange.xml, switches to the XML tab, and selects the Part node in treeViewXml. It answers the select-element dialog with Percent and no child names, then clicks btnReplaceElement_Click. I want to check three things. First, the selected node's Tag is now an XElement named Percent. Second, the value panel shows exactly one TextBox, which I pick out with Rows(driver).OfType<TextBox>().Single(). Third, ElementValue_Leave writes the typed text back into the element. The test sets the box to 50, fires the leave handler, clears the dialog answer, and saves through saveAsToolStripMenuItem_Click to a temp path with a GUID in the name.

The check then reloads that file from disk and asserts that the single Percent descendant has the value 50. Reading the saved file catches failures that an in-memory check would miss, such as the value never reaching the document or the node Tag pointing at a detached element. Calling Single() on both the text box and the Percent descendant also catches duplicate rows or duplicate Percent elements.